Two model objects with the same unknown JSON fields never compare equal unless they share the very same extension-data instance, and their hash codes differ. Equality and hashing should treat extra properties by value, so deserialized copies of identical payloads match and work as dictionary or set keys.

Equals here checks the known fields (Service, Address with its own Equals, and so on). It then requires `AdditionalProperties == input.AdditionalProperties`, which is a reference check. GetHashCode mixes in `AdditionalProperties.GetHashCode()`, which probably is reference-based as well. So two objects read from the same JSON, each with its own extension data, come out unequal and hash differently. I want to compare the backing `_jsonExtensionData` by content with `JToken.DeepEquals`. It probably already holds the extra fields as JTokens and deals with two null sides. For the hash I use `JToken.EqualityComparer.GetHashCode` so that it stays in step with DeepEquals. I also need to change the comment, which still says the extension objects are compared by reference.

The other model classes need the same fix. Several of them keep their `==` short-circuit and null guard in front of the deep comparison, so those stay as they are. The hash still skips this term when AdditionalProperties is null. I still need to check that `_jsonExtensionData` is null or empty in the same cases that guard covers. A test should build two instances from identical JSON that has extra fields and assert that Equals is true and the hash codes match. It should also assert that a single differing extra value makes them unequal.